When a customer picks cash back on the PIN pad, the sale total gets the cash back amount added twice. For example, a 20.00 sale with 5.00 cash back should come to 25.00, but more is sent and shown. Cash back must be counted exactly once.

The cash back prompt handler already folds trans.cashbackAmount into req.amount. In this file, the device total request is built from amount + tip + surcharge + trans.cashbackAmount, so cash back appears twice in the total. The amount passed to MSRAcceptTotal uses only amount + tip + surcharge, which means the two values already disagree. SubmitTransaction has the same problem, since it adds cashbackAmount again when it sets request.amount. I want req.amount to be the single place where cash back is included. That means dropping the extra addition here and in SubmitTransaction, and updating the comments there to match.

Tip and surcharge handling stays as it is. A test should run a sale of 20.00 with cash back enabled and 500 cents chosen on the pad, and pin the approved amount at 25.00. The test config helpers therefore need a cashback option.